Template matching misbehaves in two cases. When the template is cut from close to the image border, the pattern matchers can report a false peak in the border region instead of the real location. Hit-or-miss matching of a binary template does not find the cut it was taken from. Both should return the true template centre as the top match, and hit-or-miss should give one confident match. Tests should cover every pattern match type.

Each pattern matcher runs Cv2.MatchTemplate, which produces a correlation map smaller than the source. It then pads that map by half the template size with BasicSmoothingFilters.PadImage so scores line up with template centres in source coordinates. The padding currently uses PadImage's default border. That default probably mirrors the map, because a cut 6 pixels from the top puts the real peak just inside the padded edge, and a mirrored copy of it can land in the padding and compete with it. I could filter out border positions in GetMatchPositions, but the simplest fix is to fill the pad with -1, the lowest CCoeffNormed score, in all four places that pad, so the border can never hold a peak. I still need to check that the simple path's match mode is normalised, so that -1 really is the floor there as well.

Hit-or-miss has a separate bug. It inverts the template against its own maximum. OpenCV's HitMiss expects a CV_32S kernel of +1, -1 or 0, so an inverted grey kernel means little. I'll threshold the template at its mid-range and shift the result to +1 where it is bright and -1 where it is dark. The tests should check that a 64×40 cut at (150, 6) is found at centre (182, 26) for all six TemplateMatchTypes. For hit-or-miss, a thresholded texture cut at (120, 70) of size 40×30 should be found at (140, 85), with only one score above 0.5.